Across the game and UI code, several statements carry casts that do nothing. Examples are a GameObject cast on something that is already a GameObject, and numeric casts on literals that fit the target type anyway. They clutter the code and set off analyzer warnings. The casts should go with no change in behaviour.

In this file, the lookup that finds the GameManager casts the result of `.gameObject` to GameObject. That property already returns a GameObject, so the cast has no effect. In `Draw4Stack` the literal 0 is cast to ushort before it goes into the `CardDef` constructor. A constant int of 0 converts implicitly to ushort, so that cast does nothing either, provided the constructor parameter really is ushort. I should check that no other `CardDef` overload would be picked once the argument becomes a plain int literal. Overload resolution on constant literals can shift if there is an int overload. Nothing in the visible call suggests one, but I'll confirm.

The same cleanup applies to the other touched files. These include `as IView` after a generic `GetComponent<IView>()`, casts to `EmbeddedViewData` where the collection is probably already typed that way, and `(ushort)` or `(int)` on literals in arrays and field initializers. The result is purely cosmetic. Checks are just that everything compiles and that the existing gameplay and UI paths behave as before.